Several request-body builders in the AB-test config code stash a value in a temporary local only to return it on the next line. This noise makes them harder to read. The methods should read as direct returns, with identical behaviour and output bytes.

The first builder serializes a dictionary holding fields such as app_v and platform_id into a string called body. It then UTF-8 encodes that into bodyRaw and returns it. The status builder adds "status" as either accept or "R" for reject, logs the test key and variant key, and serializes into obj. It then encodes into objRaw and returns that. Neither temporary is reused or inspected. They only add lines and leave the two methods naming the same thing differently. The same cleanup is happening across the framework, in Validate, the logger plugin factory, AppSettings and the analytics tracking calls, so this file should follow suit.

I'll return Encoding.UTF8.GetBytes directly in both. In the status method I'll rename obj to body so both builders read alike. I'll keep the serialized string as a local there, so the serialize step stays separate from the encode step. Serialization, encoding, the dictionary contents and the Debug.Log call are all untouched, so the bytes sent are identical. A test should assert that both builders return the same byte arrays as before, for the accept and the reject status.